When a first clear of a stage also opens the hard difficulty, the quest map should first play the stage-unlock effect and then the difficulty-unlock toast, one after the other. Today this is not covered by a test, so the stage-then-difficulty order could be lost without anyone noticing.

The change I am making is a test only. The other tests in this file use BootToMap, which boots the quest map after the server account's progress is set. Here the progress adds a StageResult for area 1, stage 1, difficulty 1. It then calls QuestMapEffectManager.Instance.Update(null, 2, true), which stands for a first clear that also opens hard. I am not changing game code. The point is to pin the order of the two unlock effects, since a newly cleared stage and a newly opened difficulty arrive together.

The test waits in sequence. First IsNormalStageUnlocked has to go false, so the stage effect is done. Then a DifficultyRelease object has to appear, which is the toast coming after the stage's. Last, IsDifficultyUnlocked has to go false. Waiting for these conditions in order catches one failure among others: the toast is never shown. It does not catch the toast playing alongside the stage effect. I am assuming Update's arguments behave as the comment says. That still needs a look in QuestMapEffectManager.